The camera shake component keeps its CameraFollow reference in a cryptic two-letter field, cf, which is hard to read next to fgc and the handlers. Please give it a descriptive name so readers can see at a glance what the shake handlers act on. Behaviour must not change.

The class gets the CameraFollow from its own GameObject in Start and keeps it in the private field cf. It then subscribes TriggerShaking to fgc.OnHitObstacle and fgc.OnCollideObstacle. Both TriggerShaking overloads, the parameterless one and the one that takes a game.ObstacleType, call cf.ShakeCam(). The name cf tells a reader nothing, and it sits next to fgc, which is just as terse. I will rename the field to cameraFollow, after its type, and update the assignment and both call sites.

The field is private, so nothing outside the class can reference it. It is also not serialized, so renaming it does not break any scene or prefab data. I am leaving fgc alone: it is public and probably assigned in the Inspector, and renaming it would need a FormerlySerializedAs attribute or re-wiring in the editor. No test is needed beyond checking that both obstacle events still shake the camera.